In GenerateAccessTokenEx, the local variable holding the server client is named ServerClientService. That is PascalCase, which reads like a type or property, and the "Service" suffix doesn't match what it holds. It should follow local naming conventions so the method reads clearly. Behaviour must not change: the same token creation, user lookup and password save should happen.

GenerateAccessTokenEx gets an IServerContract for the given serverId from ServersCache.GetClientRequired using a new connection bucket. It then creates a token with NewToken, with an expiry twelve months from now. It calls GetMe to find the user's email and saves the token as the password through SavePassword. The local holding that client is named ServerClientService. A PascalCase local is easy to mistake for a member or a type, and the name doesn't say it is just a client for one server. I'll rename it to serverClient, camelCase, matching how other locals like authToken and me are named.

This is a pure rename inside one method. Every use is local, so I update the declaration and the two call sites, NewToken and GetMe, and nothing else. Arguments, expiry and the save all stay exactly as they are. The cmdlets are getting similar naming cleanups elsewhere, so this fits that effort. No new test is needed beyond the existing behaviour still compiling and passing.